The OCL execute-and-debug window subscribes to the model-close notification but never unsubscribes. After the window closes, the static event still holds it, so closed windows leak and get ManagedClose called again on later model closes. Closed windows should stop reacting to model closes.

Right now the window attaches an anonymous lambda to ModlrLogic.OnCleanBeforeModelClose so it can call ManagedClose when the model is about to close. OnCleanBeforeModelClose is accessed through the type, so it is probably a static event, and the lambda ties each window instance to it for the life of the app. Because the handler is anonymous, nothing can detach it. Every debugger window ever opened stays reachable, and each later model close calls ManagedClose on windows that are already disposed.

I'll turn the lambda into a named instance method, ModlrLogic_OnCleanBeforeModelClose, so the same delegate can be removed. I'll unsubscribe in OCLExecuteAndDebug_FormClosing, before the WPF control's Closing() and SaveSettings(). FormClosing also runs when ManagedClose itself closes the form during the event, and removing a handler while the event is being raised is fine. A test should open and close the window, raise the model-close event, and check that ManagedClose is not called again and the form can be collected.